In AlertWaitBox, the method that drops pending waits for a uuid keeps its matches in a list called tempDataAlertWaitDatas. The name is clumsy and doesn't say what the list holds. Renaming it to say it holds the wait entries matching the uuid would make the method easier to read. Behaviour must stay exactly the same.

The method scans _queueWaitUUID and copies every AlertWaitData whose uuid equals the given one into a scratch list. It then removes each of those from _queueWaitUUID and clears the scratch list. After that it checks whether the queue is now empty. Collecting first and removing afterwards avoids changing the queue while looping over it by index, so I keep that structure. I could rewrite it with a reverse-index loop or RemoveAll if the type is a List, but the goal is readability with no change in behaviour, so I only rename the local to matchedWaitDatas.

The same cleanup applies elsewhere. In WMDragCtrl, _tempCor becomes _resetCor. In WMUtilPath, tmpName becomes subPath. In WMUtilTime, strMonth and strDay become dateParts and timeParts. Each of these is a local or private name, so nothing outside the files should break, though I'll still search for leftover uses. Existing tests should pass unchanged; a useful one would check that removing a uuid with several queued entries drops all of them and leaves other uuids in place.